After CloseModel, the data server cannot open a model again: calling OpenModel on the same server instance fails with a NullReferenceException. The only way to work with another model is to make a new server. Separately, if an async operation is cancelled before its task starts, the body never runs. The ended callback never fires, and the current task and the event handlers are never unregistered, so the client waits forever. Reopening after close should work, with steps faulting as "Please call OpenModel first." only until the reopen. Every async operation should always reach its ended callback and cleanup, even when cancelled early.

Right now the constructor builds modelData from the userType it receives and does not keep userType. CloseModel sets modelData to null and forces a GC. After that, OpenModel calls modelData.OpenModel at once and throws a NullReferenceException, which the existing comment in CloseModel admits. The other queries trace "Please call OpenModel first." and return defaults, so only OpenModel is broken. I want OpenModel to bring the helper back instead of failing.

The fix for reopening is to keep the user type in a field set in the constructor. OpenModel then makes a new ModelDataHelper from it whenever modelData is null. I could instead reset the helper in CloseModel rather than nulling it. That would drop the "call OpenModel first" behaviour between close and open, and the contract test depends on it. Creating the helper lazily in OpenModel keeps that window and adds recovery. The CloseModel comment then needs rewording so it says the fault lasts until OpenModel makes a new helper.

The second problem is in the async methods. Each one creates a CancellationTokenSource, registers it as the current task, and passes the token as the second argument to Task.Run. If cancellation comes before the scheduler starts the delegate, Task.Run moves the task straight to Canceled and the body is skipped. The body is where the ended callback fires and where the finally block calls UnregisterCurrentTask and UnregisterEventHandlers, so none of that runs. Two of the methods pass cts.Token, and the others pass cancelToken, but all of them have the same problem. I am dropping the token argument from every Task.Run. The body still sees the token through the captured variable, so a cancellation that lands early is noticed inside the body. That goes through the normal path, which reports the end and cleans up. I will rewrite the comment above the first Task.Run to say this.

There are edge cases. CloseModel during a running operation still nulls the helper under it; this change does not address that. A second CloseModel, or OpenModel on an instance that was never closed, is fine, because the null check only acts when the helper is missing. I should still check how RegisterEventHandlers behaves against a freshly made helper, since handlers were bound to the old instance.

For tests, I am extending the existing contract test, StepAfterCloseModel_IsTheContractsFault. After it checks the "Please call OpenModel first." fault, it should call OpenModel on the model file again, wait for loading, and read a known cell to prove the data is really back. BUY / BRT / COST should read "84". It would also be useful to have a test that cancels right after starting an async call and checks that the ended callback still fires. Timing makes that hard to pin down reliably, so it may need a controlled scheduler.